Some variable names in the element handler are misleading. The random value that decides whether a newly born car sounds its horn is called rndVegStart. The explosion effect spawned when a barrel is shot is called newReward. I want names that match what the code does, so readers are not misled.

In the BORN branch for TYPE_CAR_1 and TYPE_CAR_2, the code stores Random.Range(0, 2) in rndVegStart, reads it once, and sounds VEHICLE_HORN when it is 0. The name has nothing to do with horns. The value is used only in that one test, so I will drop the local and compare the Random.Range call directly. Random.Range(0, 2) with integer arguments still gives 0 or 1, and the horn still sounds about half the time.

In the shotgun branch for TYPE_BARREL_EXP, the object created from explosionFXPrefab is called newReward, even though it is an explosion effect. I will rename it newExplosion. It is still parented to objectTransform.parent, and the barrel is still hidden with SetActive(false).

Both edits are local renames and simplifications with no change in behaviour. No other code needs to change for them, and a test would only need to confirm that the horn and explosion behaviour is unchanged.